When the player is inside a house's trigger during a police chase, the markers glow the same translucent green as they do normally, so nothing tells the player that the house can't be used right now. They should turn translucent red during a chase. Separately, the house's "screen open" flag is cleared whenever any collider leaves the trigger, such as traffic or other objects. That brings the stop-engine prompt back while the player is still parked there. Only the player leaving should re-arm it. The other service points have the same two problems and need the same fix.

In HOUSE_SERVICE, the branch that runs while DPS_PATRUL.CHASE is true paints SPR1, SPR2, SPR3 and the object's own SpriteRenderer with Color(0, 1, 0, 0.6f). That is the same green the else branch probably uses, so the chase check has no visible effect. The fix is to use Color(1, 0, 0, 0.6f) in the chase branch and leave the non-chase branch alone. I'm changing only the colour here. Whether entering a house is actually blocked during a chase is logic I don't need to touch.

The second problem is in OnTriggerExit. It sets V_HOUSE = 0 before checking the tag, so any collider that crosses the trigger boundary clears the flag that suppresses the stop-engine prompt while the house screen is open. I could filter colliders with layers instead, but every other exit action in this method already sits inside the Player tag check. Moving the reset into that same block is the smallest fix and keeps it consistent. The summary on V_HOUSE also says "a collider", so I'll change it to say the player. The edge case to keep in mind is a player who leaves while the screen is open: the flag still resets because the player's collider exits the trigger. A non-player collider exiting now leaves V_HOUSE at 1.

The other services follow the same copied pattern: the car wash (V_WASH), the company, the office (V_OFFICE) and the ferry (V_PAROM). Each gets the same red colour and the same move of the reset inside the tag check so they behave alike. A test should check two things. First, with CHASE true and the player inside, all four renderers are red at 0.6 alpha. Second, a non-Player collider exiting leaves V_HOUSE unchanged, while the Player exiting resets it to 0.